The helper in SystemConfigUtils that reports whether score voting is supported is named IsSupportScroeVote, with "Score" misspelled. Every caller that passes this setting into new or loaded child tasks has to type the misspelling. That makes the method hard to find by search and easy to get wrong when writing new code. The wanted outcome is a correctly spelled name, IsSupportScoreVote, used the same way everywhere, including in the doc comment that refers to it. The behaviour must not change: the same configuration gives the same answer as before.

Today SystemConfigUtils.IsSupportScroeVote reads the preparation module settings. It returns true only when Discuss is configured, has function settings, and ScoreVote is present and loaded. The method is fine. Only its name has a transposed "ro". The typo has spread to every place that sets IsSupportScoreVote on a child task. In this view model that is the object initializer that builds a child with its max counts, and the new-child setup method, which for some reason assigns the flag twice. It also covers another edit view model and two spots in a service that map sub-tasks into child task info. The doc comment on GetCanResubmit names the old method as well.

I'm doing a plain rename and not adding a correctly named wrapper that keeps the old name as an obsolete alias. The method is an internal utility, and the callers I know of are the ones I'm updating. An alias would only keep the misspelling around. I'll still search the whole solution for "IsSupportScroeVote" before finishing, in case a XAML binding, reflection string or other project uses it. If anything outside this codebase calls it, that is where an alias would pay off, so that needs a look.

I'm leaving the double assignment in the new-child method alone. It is harmless, and this change only fixes spelling. Behaviour stays identical, so no new test is needed beyond a clean build. If there is an existing test of the support check, it should call the new name and keep asserting false when any level of the Discuss/ScoreVote chain is missing.